The method that builds the fact post request ignores the response handed to it and reads the class's stored response instead. A caller passing any other response, or calling before one has been fetched, gets the wrong facts or a failure. It should use the response it is given.

Right now the download code deserializes the response into the instance field factsList, with a comment noting that the field is kept there because CreateFactsToBeSent reads that property and not its parameter. Inside CreateFactsToBeSent, the foreach walks factsList.Data.Facts even though the method takes a factslist argument. The two names differ only by the case of one letter, which is probably how the slip happened. The argument is effectively dead, and the method silently depends on whatever was last stored on the instance.

The fix is to loop over factslist.Data.Facts so each key/value pair comes from the response passed in. I keep the field assignment, because other code may still read factsList, and I drop the comment that justified it only as a workaround. Null handling stays as it is. A null argument or null Data still throws, just as a null field did. I should check that the existing caller passes the freshly fetched response, which it probably already does. A test should call the method on a fresh instance with a hand-built response and assert that the posted keys match that response's fact names.